A presentation saved with no slides has no slide id list at all, and reading its slide structure has no test covering that case. A real saved empty deck should yield an empty slide collection rather than failing, and a test should lock this behaviour in.

The tests already exercise OpenXmlSlidesPartSize against opened documents, but none use a file with zero slides. When PowerPoint saves an empty presentation, the presentation part has no slide id list element, so anything that walks that list to build Children meets a missing node rather than an empty one. I want a test that uses a file PowerPoint itself produces, rather than a hand-built package, because the hand-built one might include an empty list and miss the real shape.

The test creates a new presentation through ApplicationClass, saves it under a random temp name with a .pptx extension, and opens it read-only with PresentationDocument. It asserts that Children is empty. Deletion sits in a finally block so the temp file goes away even when the assertion fails. If the existing code throws on the missing list, that code also needs a null check, which I still need to confirm.